The warnings for the SoundBridge firmware play-queue bug are swapped. When a user removes a song that sits before the currently playing song, they are told that inserting is not supported. The insert case gets the removal text in the same way. Each action should show the message that describes it, so users understand what is blocked and why.

The string table gives SONG_PQ_BUG_INSERT_REMOVE the sentence about removing a song that is located before the currently playing song. It gives SONG_PQ_BUG_REMOVE the sentence about inserting one. Going by the key names, the texts are crossed. The callers are probably right and only the assignments are mismatched. One fix would be to change the callers to use the other key, but that would leave each key name describing the wrong action and would spread the confusion. The better fix is to keep the keys and swap the two texts, so each key holds its own sentence. I still need to check the call sites to confirm that the remove path uses SONG_PQ_BUG_REMOVE and the insert/move path uses SONG_PQ_BUG_INSERT_REMOVE.

The wording itself does not change, including the "firmeware" spelling and the Stop-not-Pause hint. If other language tables exist, they probably have the same swap and need a look. A test should look up each key and assert that the remove key's text says "removing" and the insert key's text says "inserting".